When an out-of-formation ranged hit is reversed, the chat notice assumes both attacker and victim are players. If either one is an AI agent, it has no MissionPeer and the handler fails. Only the human side should get its message, and the victim should still be healed.

In the branch where the attacker's CommonAgentComponent has RangedDamage false, the handler calls SendChatMessageToPeer on attacker.MissionPeer.GetNetworkPeer() and on victim.MissionPeer.GetNetworkPeer(). Only after that does it add collisionData.InflictedDamage back to victim.Health. The comment says both sides are expected to be player-controlled. AI agents have no MissionPeer, so when a bot shoots or is shot, the call on the null peer throws before the heal runs and the hit is not reversed. I will guard each message on its own MissionPeer being non-null. I will not skip the whole block for AI, because the heal must still apply. The comment needs updating to match.

The related damage-tracking hook also gets a null check, for hits that have no attacker at all, such as falls. That suggests other callers may have the same pattern and are worth a look. A test should cover AI shooting a player, a player shooting an AI, and AI shooting AI. In each case the victim's health should be restored, and only agents with a peer should get a message.